Request header values can be captured wrongly. When a header appears more than once and its values are joined as "a,b" without a space, the "keep only the first value" step keeps the whole string. A header value containing "&" also breaks the key=value&key=value layout, because pairs then split in the wrong place. Both should come through intact.

Two problems sit in this helper. The first-value trimming looks for ", " with IndexOf. That works for "a, b" but not for "a,b", so the joined value goes through unchanged. Searching for a single ',' handles both joinings. The existing guard of index greater than zero still keeps a value that starts with a comma whole. One trade-off: a single header whose own value contains a comma, such as "a,b" sent once, is now also cut. I accept that because this header is meant to hold one token.

The second problem is in the header dump. Each value only has "=" escaped to "%3D", yet pairs are joined with "&", so a value holding "&" looks like a pair boundary. I escape "&" to "%26" before escaping "=". The order is harmless, since neither replacement adds a character the other one touches. The other response-header serializers use the same escaping with lowercase "%3d" and need the same "&" fix. A test should pin down that "a,b" keeps "a", that ",x" is kept whole, and that a value like "x&y=z" round-trips as escaped text.